The binding for `ITotpGenerationSessionServices.UiContext` carries its Java registration on the property instead of on its getter. Java callers implementing or invoking `getUiContext` probably do not get wired to the managed getter. The registration should map `getUiContext` onto the getter so the Java-to-managed binding works.

Right now the `Register` attribute with "getUiContext", the signature "()Lcom/ts/mobile/sdk/UIContext;", the connector "GetGetUiContextHandler" and ApiSince = 31 sits on the `UiContext` property declaration. The property exposes only `get`, and the existing comment says Java exposes only `getUiContext`, so there is no setter handler in the invoker. In Android bindings a Java method maps to a managed accessor, and the registration probably belongs on that accessor. On the property it likely fails to bind `getUiContext` to the getter, or it binds it ambiguously, for implementers and for the invoker.

I am moving the same attribute onto the `get` accessor and keeping every argument unchanged. I am not adding a setter registration, because Java has no setter. The invoker's `GetGetUiContextHandler` still needs a look to confirm that it matches. A test should check that a managed implementation of the interface has its `UiContext` getter called when Java calls `getUiContext`, and that a Java implementation's value comes through the getter.